Creating a second contributor under a client with a fixed folder name (no "##" placeholder) that already exists hangs forever. Template existence checks and deletion also ignore the contributor, so deleting one contributor's template wipes same-named templates elsewhere. Both should behave correctly.

The folder loop in contributor creation keeps replacing "##" with a counter while cliDao.ExistsFolder reports the name as taken. When the configured folder has no "##", finalFolder never changes, so an existing name loops without end. I'll only retry when the folder contains "##", so a fixed name is taken as it is. The test creates Gamma and Delta with folder "Comun" and runs the second creation inside Task.Run with a 10-second Wait. That way a regression fails the test instead of hanging the run.

TemplateExists and DeleteTemplate filter only on Templatename LIKE, and the contribId argument goes unused. I'll add a Contribid condition to both, using "=" for a value and IS NULL when contribId is null, because "= NULL" never matches. The test should check that TemplateExists("Mensual", null) is false while contributor 7 has one. It then creates a same-named template, probably a global one given the null first argument. After deleting contributor 7's template, exactly one template must remain.